The help desk code names the same user roles in several different ways. This handler talks about "Regular" users and "Technicians". Nearby handlers use "Operator" and "Administrator". The product itself speaks of admins, agents and end users. That mismatch makes the role checks hard to read and easy to get wrong. The ticket event stats query should express its access rules in the product's role vocabulary, and its comments should do the same. Who may run it and what each role sees must stay exactly as today.

`HandleQuery` rejects a missing origin with `UnauthorizedException` and a `Regular` user with `ForbiddenException`. So only staff continue. For a `Technician`, the all-events count is narrowed by a filter that `_ticketVisibilityLimitationFilterBuilder` builds from the current user. In the absent-assignee branch, the narrowing uses the absent user's own visibility limits, fetched via `absentUser.AbsentUserId`, and applies only when that assignee is a `Technician`. All of this compares against `UserRoleHd` members whose names don't match the rest of the domain language. Other handlers spell the same roles differently.

The `UserRoleHd` members are being renamed to Admin, Agent and EndUser, and this handler must follow or it stops compiling. I could keep the old names as duplicate enum members pointing at the same values. That would leave two spellings for one role, which is the confusion I want to remove. So I rename the references outright: `Regular` becomes `EndUser` and `Technician` becomes `Agent`. I also rewrite the doc comment and the inline comments so they describe agents and end users.

The logic must not change. The same two checks happen in the same order, and the narrowing for the absent assignee still keys on that assignee's role, not the caller's. I still need to check that the enum's underlying numeric values stay the same, and whether role names are stored or serialized as strings anywhere. A rename alone would keep numeric storage intact but could break string-based storage.

Tests should pin down the following:
- A missing origin gives Unauthorized.
- An end user gives Forbidden.
- An agent's countAll reflects only visible tickets.
- An admin counts every event.
- An absent agent's count is filtered by that agent's visibility, not the caller's.